Renaming a conversation to a name another conversation already uses goes wrong. The clash check looks for a script with that name, not a conversation. Even when it does warn, the rename still goes through. A rename onto a name already taken by the same kind of resource should be refused with the warning, and the old name kept.

In the conversation's Name setter, after the legal name is worked out, the code asks GameResourceContainer.IsNameOccupied with ModuleResourceType.Script. That looks like it was carried over from the script class. So a conversation clashing with another conversation goes unnoticed, while a clash with an unrelated script raises a false warning. There is a second problem: after MessageBox.Show the code falls through to m_strName = strLegalName and the rest of the rename. The warning is therefore only cosmetic. I'll pass ModuleResourceType.Conversation and return right after the message box, so the name and resource stay untouched. The script class probably has the same fall-through and needs the same early return; I should check it.

A test should rename a second script onto the first script's name, and a second conversation onto the first conversation's name. It should answer the message box with OK and assert that each ResRef still holds its original name.